Several problems show up around the level editor, endless mode and level select. Winning in endless or the editor overwrites the saved progress of numbered levels. Leaving the editor keeps edit mode on, and the check button there does not take you back to mode select. Clicking an edge that faces an inactive hex still triggers later click handling. Taking back a step, or undoing one, leaves the board state wrong, so the next legal drag counts as an error. Level select opens on the wrong page when the latest level is the first one on a page.

Going back out of the LevelEditor resets inLevelSelect, gameMode and finishDirection, but never grid.editMode, so edit mode carries over. The check handler already has an early branch for one case. I'll give LevelEditor its own branch that calls PressedPreviousButton() and returns, so both ways out follow the same path. In the edge-click code, the inactive-neighbour case uses break. That only leaves the loop, so the rest of the method still runs. Changing it to return makes the click truly do nothing. The win path calls SaveLevelData() in every mode, so I'll guard it with gameMode == GameMode.Levels. The loader in HexGrid and the level-1 hiding rule in PreviousLevelButton get the same Levels check.

Taking back a step sets two entries of filled to -2: the one in the hex being left and the opposite edge in goTo. It never marks goTo.filled[pointBefore] as taken (-1) again, which probably lets a later drag be checked against a wrong board. Move's undo has the same gap at fromHex.filled[fromHexInnerPoint], so both need fixing together. The page search compares mostRecentLevel > firstLevelPerPage[i]. A level that is exactly the first on a page therefore stays one page back, and >= fixes that.

Tests should cover the following. Clicking an edge next to an inactive hex adds no spawnShape, no shape and no wall. Pressing check in the editor returns to GameModeSelect with no inactive hexes, and the editor can be opened again. Both a take-back and an undo are followed by a drag with zero errors. Winning in the editor leaves levelSaves[1] untouched. After playing level 5, level select opens on page 1.